When the router searches for a replacement route, it probes lane candidates itself. It then has no way to rank those candidates with the same rules Model Scout uses. Today the scoring and eligibility logic exists only inside ModelScout's recommendation call, and that call always loads candidates from the registered sources. On top of that, a candidate whose source marks it unavailable is always rejected, even when the router has just watched it answer a reference probe. I want the router to rank its own measured candidates by Model Scout's rules. A passed probe should count as proof of availability.

Right now ModelScout takes its sources, gathers candidates from each one, and then does all the scoring in the same method. The weights come from request.Weights or from WeightsFor(request.Tier). Capability, latency and cost are normalized against the maximum among the candidates. Each candidate passes through Ineligibility, which rejects it first if !candidate.IsAvailable and then applies the provider and allowed-provider filters along with the rest of the checks. Eligible candidates sort ahead of the others. There is no way to feed this pipeline a list that did not come from an IModelScoutCandidateSource.

The router's replacement search now probes a lane candidate with a short prompt and describes it as a ModelScoutCandidate built from its catalog entry and performance memory. It needs that list ranked exactly the way the Scout ranks. I could copy the scoring into the router, but two copies of the weights and normalization would drift apart. I could write a throwaway candidate source that returns the probed list, but that would go through DI-registered sources and would still reject anything flagged unavailable. So I'll move the ranking into a static ModelScoutRanker. ModelScout will keep its source loop and hand the collected list to ModelScoutRanker.Rank(candidates, request). That leaves the Scout's own behavior identical.

The ranker gets a second overload for the router. It takes a function type, a workload class string, requiresVision, a referenceProbed flag and a minimum capability score, and it builds a request with PersistAudit set to false. The router's probing is internal, so it shouldn't write Scout audit records. The workload string goes through Enum.TryParse with ignoreCase, and an unknown or null value falls back to LlmWorkloadKind.Unspecified instead of throwing. The request sets no tier. The doc comment calls the tier Balanced, so I should confirm that Balanced is the request's default tier.

The availability override belongs in Ineligibility as a third parameter, availabilityProven. It only skips the IsAvailable rejection. Every other check still applies to a probed candidate, including provider constraints, vision and the capability floor. A probe shows that a model answers, not that it meets the envelope. The public request-based overload defaults availabilityProven to false, so existing callers keep rejecting unavailable models. Nothing else in the ranked output changes shape.

Tests should cover several cases:
- ModelScout.RecommendAsync produces the same ranking as before.
- The convenience overload with referenceProbed true marks an IsAvailable=false candidate as eligible.
- The same candidate stays ineligible with "The model is not available." when referenceProbed is false.
- A probed candidate below minimumCapabilityScore, or one lacking vision when vision is required, is still rejected.
- An unparseable workload string does not throw and maps to Unspecified.
- The built request has PersistAudit false.